The main form's code is cluttered with values that are stored and never used: dialog results, boolean returns from navigation and save calls, a directory info object, a comparison result reassigned inside a condition, and temporary copies of the browser document. There are also needless constructions such as joining "*" with a file extension or converting the number 1 to a string. This produces compiler noise and makes the logic harder to follow. The form's code should read plainly, with exactly the same behaviour as today.

The form stores a lot of things it never reads. MessageBox.Show and ShowDialog results go into res1 locals. The bool returns of GoForward, GoBack and SaveAsFileSiteInfo go into res. Directory.CreateDirectory's result goes into dtInf. Several methods copy webBrowser.Document into docWeb only to null-check it, and then go on to use webBrowser.Document directly anyway. The error display copies lstErr[0] and its two items into obj1, s1 and s2 just to concatenate them. None of these locals is read again, so they only generate warnings and hide what each method actually does. I want to drop every discarded result and call the methods as plain statements.

The siteInfo comparison needs the most care. Today compValue holds the URL comparison. Inside the condition it is reassigned with the language comparison, and only when the URL part is zero. The comment says the language is compared only when the URLs match, and a plain || with both CompareTo calls inline keeps that exact short-circuit order. The outcome is the same: siteInfo.xml is deleted and rewritten when either value differs, and left alone otherwise. Before removing compValue I still need to confirm nothing further down that method reads it. In the surrounding block nothing does, so it is probably safe to drop.

The other spot that is not purely mechanical is frmTimer_Tick. There, nextOperation is copied into operation before statusStripValues.Reset(), and the existing comment stresses reading it before Reset. Inlining nextOperation after Reset only preserves behaviour if Reset does not modify or clear nextOperation. I need to check what Reset touches and where nextOperation lives before making that move. If the check holds, I will rewrite the comment so it only explains that the check restarts Browse after a cancel that Browse requested.

Reading webBrowser.Document twice instead of caching it is harmless. The property is already read again inside the ClearBrowser branch. The null test still guards the first-load case that the comment describes, where Document is null until something has loaded. For the error display, indexing lstErr[0] directly is fine because the else branch only runs when lstErr.Length is not greater than 1. I am assuming it is never empty here, exactly as the current code already assumes. The string literals "*.htm" and "*.xml" are identical to the concatenated forms, and "1" is exactly what Convert.ToString(1) produces, so the file counts and the default tree depth are unchanged.

Nothing outside this file should need to change. Every call keeps its arguments and only loses an unused assignment. I will leave the unused return of SaveAsFileSiteInfo as it is rather than start acting on it, because acting on it would be a behaviour change and not a cleanup.

Tests should pin down what this cleanup must not disturb. siteInfo.xml is rewritten when the URL differs, and also when only the language differs. It is left in place when both match. With one error the form shows the "Item1 -> Item2" message box, and with several it opens the errors dialog. After a cancel whose pending operation is BrowseAll, the timer tick restarts Browse. The .htm count still decides the large-site defaults and the .xml count snapshot is still taken. Back and forward navigation and clearing the browser still work both before and after the first page loads.